The promotion alert should turn off the splash screen's cover collider about a second after it starts. It never does, so the collider stays on and keeps blocking input behind the splash. The collider should reliably be switched off, and a test should prove it.

Right now the alert's Start is a coroutine. It first calls gameObject.SetActive(false), then DontDestroyOnLoad and MakeChildOfPRIDALIN, then waits one second before setting SplashScreenManager.Instance.ColliderMain inactive. Because the object deactivates itself before the yield, the coroutine is probably halted with it, so the last step never runs. I could postpone the deactivation until after the wait, but the alert is meant to be hidden from the start. Instead, Start becomes a plain method that does the setup and hands a small coroutine to SplashScreenManager.Instance.StartCoroutine. The manager stays active, so the one-second wait and the switch-off will actually finish.

The shop test should pin this down. I'll force ColliderMain active before the first engine step, then run a little over a second (1.05 seconds) and assert the collider is no longer active. After that, the existing Show assertions keep running on the same alert.